Model objects that carry unknown JSON fields never compare equal unless they share the same extra-properties instance. Two objects deserialized separately from identical JSON count as different, which breaks dictionary lookups, deduplication and test assertions. Equality and hashing should take the content of those extra fields into account.

At present Equals in this model compares ProfileName by value, but AdditionalProperties only by ReferenceEquals, falling back to AdditionalProperties.Equals. The removed comments describe that property as an ExpandoObject whose Equals and GetHashCode work by reference. So the fallback adds nothing, and any two distinct instances with extra fields are unequal. GetHashCode mixes in that reference hash, which is consistent with Equals but useless for value semantics. The underlying data probably lives in the _jsonExtensionData JToken, so I can compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural equality and a hash that agrees with it. Comparing the expando's contents by hand would duplicate what JToken already does.

I keep the existing shape of the expression, including the null check on AdditionalProperties in front of the second DeepEquals. The same edit applies to the other generated models that use the reference comparison. I will drop their stale comments about reference-based comparison. One thing to check is that AdditionalProperties being non-null lines up with _jsonExtensionData being non-null. If it doesn't, the hash and Equals could disagree. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have equal hashes. It should also check that a differing extra value makes them unequal, and that two objects without extra fields stay equal.